The checkpoint reset code reaches components through redundant hops. It reads `.gameObject` on references that already give direct access to their components, and it fetches `Transform` through `GetComponent` instead of the built-in `transform` accessor. This makes the reset loop over `RelatedObjects` and the player lookup in `GoToCheckPoint` noisier than needed and harder to read. I want these accesses simplified with no change in gameplay behaviour: positions, rotations, kinematic flags and platform states restore exactly as before.

In the reset loop, each non-null `RelatedObjects[i]` goes through `.gameObject.GetComponent<Transform>()` to set position and rotation. `Rigidbody2D` and `MovingPlatform` are reached the same way before restoring `isKinematic` and `enabled` from the saved arrays. The `.gameObject` step adds nothing, because `GetComponent` and `transform` are available on the reference itself. `GetComponent<Transform>()` is just a longer way to write `transform`. In `GoToCheckPoint`, `KillZoneCollision.gameObject` is assigned to a `GameObject` local. Since `KillZoneCollision` is used as the player object, reading it directly is enough, provided its declared type is `GameObject`. I need to confirm that declaration before dropping `.gameObject`.

I keep the fix narrow: drop the extra hops and use `transform`. I could also cache each `GetComponent` result in a local to avoid the double lookup in the null-check-then-use pattern. That would reshape more of the loop than a readability cleanup calls for, so I leave it for now. The `ObjectRotator` branch already calls `GetComponent` directly and stays as it is. The null check on each entry still guards everything. A quick test should confirm that after dying, related objects return to their saved positions and rotations, their kinematic and moving-platform states come back, and the player lands on the active checkpoint's position.